The game menu has no way to reach a settings screen. Players cannot adjust the music and sound volumes, toggle notifications or power saving, or sign in and link accounts. The menu needs a settings button that opens a settings pop-up, the same way the other menu entries do.

Today MenuPopUp's Init hooks each menu button to its pop-up. The crystals, evolution, statistics and credits buttons each get an OnClick handler that calls ShowPopUp on the matching pop-up, and each pop-up starts deactivated. There is no entry for settings, so the new SettingsPopUp and the panels inside it, such as the power saving and notification panels, cannot be reached from the game. I'll follow the existing pattern and not invent something new. That means a settingsButton and a settingsPopUp field, wired in Init right after credits, with the pop-up set inactive at start. I'll also update the class summary to list settings.

The scene needs the matching objects. The tests tap "PopUpManager/MENU/settingsButton" and expect the settings pop-up to live under MENU as "settingsPopUp", so the scene hierarchy has to use those exact names and the fields have to be assigned in the inspector. If a field is left unassigned, Init probably throws before it returns true, so the scene setup needs a careful look. A test should open the menu, tap the settings button, and check that the settings pop-up's contents appear. The volume and login tests already do this through OpenSettings.